Code built on the shared Welbeza helpers, such as solution pages and queue components, needs several small utilities that the common helper class does not offer. That code currently cannot build against it. Four helpers are missing: building the product's URLs from the registry's protocol and address settings, locating a solution's configuration XML file for a tenant, turning a list of values into the bracketed list an IN filter expects, and reading this machine's IPv4 address. Shorter forms of the date and date-time formatting calls are also missing: one without a custom format, and one without a tenant. They should follow the product's existing conventions so callers behave as they did before.

The helper class already reads registry values through `ReadRegistryValue` and resolves the installation folder with `GetInstallationDir`, which returns an empty string when it is unset. It builds paths under that folder, such as `GetTempPath`, and it has a routine that falls back to `IPAddress.Loopback`. For dates it offers `FormatShortDateField` and a `FormatDateTimeField` that takes a `TenantName`. Callers written against the product's usual API expect some helpers by name that are not here. They probably include `ALSolutionCommon`-based solution code and other callers that still need a look. So the gap is missing surface rather than wrong behaviour.

For the URL parts I read the same `SOFTWARE\WELBEZA` key the rest of the class uses. "Communication Protocol" falls back to `http` when it is null or empty, and it is trimmed. The separator `://` is appended in the helper so callers can concatenate protocol, address and path directly. "Internet Address" falls back to `127.0.0.1` and is trimmed too. Whitespace-only values are not treated as missing by `IsNullOrEmpty`. They would trim to an empty string, and I accept that rather than widening the check.

The solution configuration path is plain composition. It takes the installation dir, then the tenant, then the solution, then `Configuration\XML\`, then the file name plus `.xml`, with backslash separators like the other builders here. I deliberately do not check whether the file exists. That keeps it a pure path builder. Callers that need an existence-aware lookup can use the separate configuration lookup, which returns null for an unknown file. If `GetInstallationDir` is empty, the result is a relative path. That matches what the other path helpers already do.

`PrepareFilterValueForINClause` joins the values with commas inside parentheses and skips null or empty entries. A null array yields `()` instead of throwing. The values are written as given, with no quoting or escaping, so the helper fits numeric IDs. A caller passing text must quote it itself. I considered trimming each entry but left the values untouched to avoid surprising callers.

`GetLocalMachineIPAddress` resolves the host name and returns the first `InterNetwork` address, with loopback as the fallback, in the same spirit as the existing loopback-returning routine. DNS failures are not caught, so they surface to the caller. For the date overloads, I add a `FormatDateField` without a custom format that passes null to the existing six-argument form, probably the one with `CustomDateFormat`. I also add a `FormatDateTimeField` without a tenant that passes null for `TenantName`. Delegating keeps all the formatting logic in one place, and adding overloads is better than making existing parameters optional, which would change the existing signatures.

Tests should pin down several things. `http://` must appear when the protocol value is missing and a configured value must be used with `://` added. `127.0.0.1` must be the address fallback. The configuration path must be exact for a given tenant, solution and file. `(12,15)` must come out when empty entries are interleaved, and `()` for null. The IP helper must return a parseable IPv4 string. Each new overload must give the same result as the full form called with null.